Changing the BGM again before a fade has finished leaves the old fading track playing with nobody controlling it. StopBgm and PlayBgm also ignore the track that is still fading out. A cross-fade also begins the new track at full volume for a moment. Any change, stop or resume during a fade should leave only the intended tracks playing, and a cross-fade should start silent.

ChangeAndStartBgm copies currentTrack into prevTrack and switches to the new track. If a fade is still running, the track that was fading out drops out of prevTrack. Update probably stops driving it after that, so it keeps playing at whatever volume it had. The fix is to stop SbList[prevTrack] at the top of ChangeAndStartBgm, before the overwrite, whenever fadingMode is not Normal. This relies on Update setting fadingMode back to Normal once a fade ends, which I should confirm. StopBgm has the same gap: it stops only currentTrack, so a pause during a fade leaves the fading-out track audible. PlayBgm needs the matching resume under the same condition. That way Update can carry on the fade from where it paused, instead of cancelling the fade.

For CrossFade, the code sets Volume to 0 before RestartSound. In decibels 0 is full level, and the volume only drops on the next Update, so there is a short loud burst. Setting the start volume to MdxSound.ToDecibelVolume(fadeinValue) makes the track start silent at counter 0. This assumes fadeinValue has already been reset by then, which I should check. A test should start a FadeOut, run one Update, then change with Normal. It should assert that the old track has stopped and the new one is playing.